When the user's selection contains text but none of it matches the level/size pattern, shiqulianliangshuju fails instead of returning an empty string. It should return "" in that case, as it already claims to for an empty selection, so callers get a clean result rather than an exception.

Right now shiqulianliangshuju filters the selected text, sorts it into table3, and seeds columnValue from the last row with table3.Rows[table3.Rows.Count - 1] before walking back from Count - 2. If nothing in the selection fits the pattern, table3 is empty, so that index is -1 and the row lookup throws. The doc comment says the method returns "" for an empty selection. A selection that holds only non-matching text, such as a lone "LL1", gets past any emptiness check and hits the bad index.

The fix is to guard the seeding read with table3.Rows.Count > 0. The loop then starts at -2, runs zero times, and columnValue keeps whatever it was before. I expect that to be "", but I still need to check its initial value and whatever code follows the loop. I'll also adjust the comment to say "no such text". The existing test should gain a case where a single non-matching text yields "", next to the "1 2\n3 4" case.